The app's accent colours (violet, cyan, pink) are typed out as raw RGB values in several places, partly in hex and partly in decimal. They should come from one shared palette so the logo, ring, tray icon and badges cannot drift apart, and a future palette change is a single edit.

The diagonal gradient gradV in this file sets four stops from hand-written literals. Three of them are the brand colours: 8B5CFF at 0, 00E5FF at 0.55 and FF3CAC at 1. The ring gradient in another file repeats the same values in decimal, so a mismatch is easy to miss. I'll point those three stops at the shared Violett, Cyan and Pink colours. The A45AFF stop at 0.80 and the radial stops (White, 9FF6FF) stay literal because they look like blend shades, not palette entries.

Rendering must not change, so the named colours have to hold exactly these RGB values. I still need to check their definitions and where they live.

The ring and glanz in another file get the same treatment, while the tray badge and tray fallback icon point at NeonB and NeonA instead.

A test should assert that each gradient stop's colour and offset match the current values.